The limit-box clipping tool still uses the old mouse-tool flag name and an old point-validity helper, while the rest of the plugin is moving to the new underscored flag names, such as the hide-inside and hide-outside tool. The tool should be recognised under the same naming scheme as the other mouse tools. It should check picked points with the same shared helper the module uses. Then it builds alongside the renamed flags and activates reliably when the user chooses the limit box.

Today `ClippingLimitBox` compares `CloudworxBridge.mHandle.CurrentMouseTool` against `MouseToolFlag.MyCropbox` in two places. The first is the click handler, which flips y against `view.Height`, calls `GetPoint`, and adds the point to `mPickPoints` if it is valid. The second is the move handler, which builds the preview once at least one corner exists. `InitializeToolFlag` casts the same `MyCropbox` member into `mMouseToolFlag`. Point validity goes through `NativeMethods.IsValid`. The hide tool already moves from `HIDEOUTSIDE`/`HIDEINSIDE` to `HIDE_OUTSIDE`/`HIDE_INSIDE`. So this tool's camel-case member is probably out of step with the enum now, and the build or tool matching likely breaks.

I switch all three flag references to `MouseToolFlag.LIMIT_BOX` together. The equality checks and `InitializeToolFlag` must name the same member. If they don't, the tool registers one value and reacts to another, and clicks silently do nothing. I also replace `NativeMethods.IsValid` with `Module1.IsValid`, since `Module1` is becoming the single home for the native interop helpers. I add `using NavisDockPanePlugin.Navisworks_API` so the names that now live there resolve. Keeping a `NativeMethods` forwarder would leave two paths for the same check, so I don't.

The pick and preview logic itself stays as it is. That covers the y flip, the three-point threshold, and the rule that the preview follows the cursor only after the first corner. I still need to search the project for any remaining `MyCropbox` or `NativeMethods.IsValid` uses. A test should pin a few things. Building the tool sets `mMouseToolFlag` to the limit-box value. A click adds a pick point only while that tool is current and the point is valid. Invalid points are never added.